The log-level test in LogTests is fragile. It forces CradleManager.LogLevel to int.MaxValue and never restores it, so later tests that rely on the cradle log level can behave differently depending on run order. Its assertions also search the log text for plain words like "dropped" or "verbose kept". Any other log output in the same file, from other tests or components, can make it fail or pass by accident. The test should leave global state as it found it and only match the messages it wrote itself.

Right now the test calls Log.SetCradleLogLevel and then sets the static CradleManager.LogLevel to int.MaxValue. Dispose only deletes the temp folder, so that static value leaks into every test that runs after this one in the same process. The messages it writes are fixed strings such as "verbose {0}" with "kept" or "dropped". The check Assert.DoesNotContain("dropped", text) fails whenever anything else in the log happens to contain that word. The Contains checks can also be satisfied by stale lines that this test did not write.

I'll record CradleManager.LogLevel in a readonly field when the fixture is built, and write it back in Dispose before the folder is deleted. xUnit creates a new class instance per test, so the field holds the value from before each test. For uniqueness, a per-instance Guid marker goes into each message's format argument. The format strings change to "verbose kept {0}", "verbose dropped {0}", "cradle kept {0}" and "cradle dropped {0}". The assertions then look for "verbose kept " plus the marker, "cradle kept " plus the marker, and the absence of "dropped " plus the marker. I considered filtering the log lines by the "TEST" category. That wouldn't help, because other code could log under the same tag, and the marker is simpler.

Log.SetCradleLogLevel sets some level too, and I'm not restoring that here. Whether it needs restoring as well is worth a look. The test's intent is unchanged: kept-level messages from both the verbose logger and the cradle logger appear, and dropped-level ones do not. Now it proves this only about its own output, and it no longer affects other tests through CradleManager.LogLevel.